When dragging a selected full row or full column in the spreadsheet grid, the dragged block lands one row or column off from where the user grabbed it. The grab point should stay under the cursor, with the offset clamped so it never goes negative.

Right now, for a FullRowRange, the drag offset is hit.Row minus the range's FirstRow.Index. Whenever that value is zero or positive, the code then subtracts one more. Grabbing the first row of the selection gives an offset of -1, and every other grab point is shifted up by one. A negative raw offset is left untouched and passes straight to DragDropManager.SetDragOffset. FullColumnRange has the same bug on the column axis. The subtraction looks like an off-by-one, and the condition seems inverted: the intent was probably to guard against negative values, not to adjust the non-negative ones.

My fix keeps the raw difference as it is and clamps a negative result to (0, 0). That way the offset is never negative. I apply the same fix to both branches. A test should check three things: grabbing the first row or column gives an offset of 0, grabbing the nth row or column gives n, and a hit before the range start gives 0.